A wizard page cannot currently stop the user from moving on. Next stays clickable even when the page's input is incomplete or invalid. Each page should be able to say whether moving on is allowed, and the page can change its mind while it is shown. The Next button should follow the page being shown, and only that page. A page the user has already left must no longer enable or disable Next.

Today the navigator's SubscribeToEvents only records the current page, and UnsubscribeFromEvents clears it. Nothing on WizardPage tells the navigator whether Next should be usable, so the button stays enabled whatever the page's state. I plan to give WizardPage an AllowNext property that defaults to true. It raises a change event carrying the new value, and the event needs BoolEventArgs to actually hold a Value. The navigator subscribes to that event when it starts following a page and sets nextButton.Enabled from the page's current AllowNext right away. Without that, a page that starts out refusing would still show an enabled Next. The navigator unsubscribes when it stops following the page. I prefer the push approach over polling AllowNext only at navigation time, because a page may flip the flag while it is on screen and the button has to reflect that at once.

The edge that matters is a stale subscription. If the handler stays attached after leaving a page, changing that earlier page's flag would wrongly toggle Next on the current one. So the unsubscribe has to happen for the page being left, whether or not it is still the recorded page.

In the tests, the Button lookup inside Click becomes its own helper so that a test can read Enabled as well as click. The new test should pin down several things. Next starts disabled on page 1 when that page refuses. It becomes usable after the page allows it. Turning page 1's flag back off while on page 2 does not block moving on. Page 2.1's Next is disabled, then enables live when its flag changes.